When a print task's JSON carries a text line containing escaped quotes, such as a note like 少放"辣", the printed receipt comes out cut short or garbled. The line should print exactly as the POS sent it, with the real quote characters. Users put quotes in order notes, so this has to work.

The JSON string extractor in the service finds the opening pattern and then takes everything up to the next `"` using `IndexOf`. An escaped quote, `\"`, ends the value early. Even when a value has no quotes, escapes such as `\\`, `\n` or `\uXXXX` are passed through raw instead of being decoded. The better fix is to keep the hand-rolled scanner rather than pull in a JSON library. I walk forward, skip two characters whenever I hit a backslash, and stop at the first unescaped quote. If I run off the end, I return "" as before. Then I decode the slice with `Regex.Unescape`. That covers the common escapes, though its rules aren't identical to JSON's, so unusual escapes probably still need a look.

The existing end-to-end print test should send the usual receipt lines plus a note line holding escaped quotes. It should assert that the printed bytes contain the note with literal quotes followed by a newline. The test should also check that the other lines, the completed status and the store id come through as before.